In LevelSelectionManager, the scroll target for the level list is held in a variable named `temp`, which says nothing about its purpose. It should be renamed so readers can see it is the scrollbar value the list animates to. Behaviour must stay exactly the same.

When the level selection screen opens, the code computes `((UnlockedLvlNumbr - 1) * DragVal) / TOTAL_LEVELS`. The comment above it gives an example: 30 unlocked levels gives about 0.66. It stores the result in `temp` and passes it as the "to" value of an `iTween.ValueTo` from 0f, with `UpdateScrollVal` as the update callback. The name `temp` hides that this is the scrollbar position the list tweens to. I'll call it `scrollValue`, which matches the comment and the callback.

This is only a rename. The expression, the tween hash keys, the callback and the debug log stay as they are. The variable is local and used once in the tween call, so there are no other references to update. The edge cases, such as one unlocked level giving 0, are unchanged. No new test is needed beyond checking that the screen still scrolls to the same position for a given unlocked level.